Callers of the external model service have to pass a cancellation token every time they unload the model or query its status, even when they have nothing to cancel with. These calls should work without a token, so that simple callers such as UI pages do not need boilerplate.

Right now `UnloadAsync` takes a required `CancellationToken ct` followed by an optional `ownerTag`, and `StatusAsync` requires `ct` with no default. A caller that just wants to unload or check status has to type out `CancellationToken.None`. I'll give both `ct` parameters a `default` value. The parameter order stays as it is, so existing positional calls that pass a token, or a token and an owner tag, still compile unchanged. With the default, `default(CancellationToken)` behaves like `CancellationToken.None`. `_gate.WaitAsync(0, ct)` and `engine.CallAsync` then simply never observe cancellation.

Other call sites across the project are being adjusted in the same pass. For example, `AnswerComparisonPage` now calls `ExternalMemoryDialog.ShowAsync` with explicit positional arguments including `CancellationToken.None`, plus a named `approved:` callback in place of `onApproved:`, so that dialog's signature is probably changing too and still needs a look. A test should call `UnloadAsync()` and `StatusAsync()` with no arguments. It should also confirm that a busy gate still makes `UnloadAsync` throw `InvalidOperationException`.